Database names in the plant-maintenance tests carry unclear prefixes such as "s17mi", "s29_s29micard" and "s16s16mot". A reader cannot tell which area a database belongs to, and the prefixes follow no pattern. Give them one consistent, readable naming scheme based on the module, so test databases are easy to recognise and tell apart.

Every test in this area calls FreshDatabase.Make and passes a database name such as "sbo_test_s17mi_clspick", followed by the object types it needs. The middle part of these names is unclear and differs from file to file: s17mi, s23pm, s27_s27pm, s29_s29ckpt. Only the final suffix (clspick, clslnk, ctglist, mohis, and so on) actually says what the test is about. I want each name to be "sbo_test_plantmaintenance_" plus that same suffix, because the tests already live in the PlantMaintenance namespace.

Keeping the suffix unchanged matters, because the suffixes appear to be what keeps names distinct. I still need to check that no two tests in this group, or in other groups that move to the same scheme, end up with the same name after the prefix goes. If they did, tests could share a database and interfere with each other. The object-type arguments and the test bodies stay exactly as they are. The check afterwards is simply that each test still builds and runs against its own fresh database.